The product data tests are harder to trust and maintain than they should be. Some assertions check fields the test never set up reliably. The massive-create test builds its lookup names on an object that was never saved, so its outcome depends on rows that may not exist. Unknown-id updates and deletes are tested with a made-up product instead of a real deleted row. The draft-products case drags bidding work-data setup into this file. I want a smaller, self-contained set of product tests that each pin down behaviour against real rows.

Today the round-trip test adds a product, reads it back with Get, updates and deletes it. It then asserts a long list of fields, including ProductSKU, ProductLookUp and LastQuantity. A separate test, UpdateOrDeleteOfAnUnknownIdThrows, makes a product with NewProduct, gives it a random ProductID and expects Update and Delete to throw ApplicationException. The listing coverage is split across two tests. The second builds its own category, a bidding, and a bidding draft row through BiddingWorkDataData. That is why the file imports the Bidding domain namespace.

My main worry is the massive-add test. It takes NewProduct, writes lookup names onto the type, unit, tax, manufacturer and category, and passes that to CreateMasive. CreateMasive works from those names, and NewProduct probably does not persist the lookups. So the test leans on names that may match nothing, and it compares ProductTypeID and CategoryID from an unsaved object. The sound fix is to call AddProduct(tag), read it back with Get (the comment on the round-trip test says Get loads the type, unit, tax, manufacturer and category), clear ProductID, and give it a fresh "SKU-" value. The names then belong to real rows. I will assert on "Type " + tag and "Category " + tag instead of ids. A new SKU is needed because the test later finds the created row through GetListByOtherValues on that SKU.

For the round trip, I am dropping the SKU, lookup and LastQuantity checks from the Get assertions. I am not sure they say anything reliable there. SKU is still covered by the listing test, and LastQuantity by the massive test's read after its last-info update. The unknown-id case fits better at the end of this test. After Delete, Get returns an empty ProductID, so calling Update and Delete again on that same product should each throw ApplicationException because no row changes. That tests the real path, a row that existed and is gone, and it removes the separate test and its fabricated product.

For listing, AddProduct already creates a category. BiddingDataTests.AddBidding accepts a category id, so I can hang the bidding on product.Category.CategoryID. That lets me fold GetListByIdOptionOne, its paged form and the SKU lookup into the existing plain/paged/by-type test. I will rename the test to say what it covers. The SKU lookup uses a substring from index 4, so it exercises partial matching, and with a fresh GUID-based SKU there should be a single hit. The bidding's categories should yield exactly this product, with its manufacturer and a paged Total of 1.

The draft listing (GetListByOtherValues(user)) needs a BiddingWorkData row. That setup belongs with the bidding work-data tests, so I move it there and leave a comment naming BiddingWorkDataDataTests. The Bidding using then becomes unused and goes too. I still need to confirm that the bidding work-data test file actually covers that call, including the paged overload and the manufacturer on the result, so the coverage is not lost.

In the end the tests should pin down a few things. Get loads names through the lookup repositories. Update and Delete on a missing row throw. Plain, paged, by-type, by-bidding and by-partial-SKU lists each return the one tagged product with correct totals. CreateMasive resolves names to existing lookups. Unknown names or SKUs in the massive and file-load paths still change no row.